Initialize-VcfVxRailContext should produce the CloudBuilder flavour of VxRailContext. Today it builds LorvaRio.Vcf.SddcManager.Model.VxRailContext, and its -Datatype parameter takes the SddcManager enum. The VxRail and witness builder cmdlets are meant to feed CloudBuilder model types, and their sibling cmdlets move to CloudBuilder types at the same time. Left as it is, this cmdlet's output cannot be passed to a CloudBuilder-typed parameter such as -SimpleAttributes on Initialize-VcfVxRailCustomArrayContext. The cmdlet name, its parameters and its only-set-what-was-bound behaviour should stay the same.

InitializeVcfVxRailContext currently declares its output, its _Datatype field and its Datatype parameter against LorvaRio.Vcf.SddcManager.Model.VxRailContext. ProcessRecord instantiates that same SddcManager type. It then copies AttributeName, Datatype and Value across only when the matching Specified flag is set.

The sibling builders are switching to CloudBuilder types. InitializeVcfVxRailCustomArrayContext's SimpleAttributes becomes a List of CloudBuilder VxRailContext, and InitializeVcfVxRailDetails' nested context maps make the same switch. An SddcManager VxRailContext would therefore no longer fit where these objects are consumed, so this cmdlet has to move with them. I could keep the SddcManager type and convert later, but the other builders already target CloudBuilder directly. A conversion step would only duplicate the model, so I retarget the output type, the enum type, the field, the parameter and the constructed object to LorvaRio.Vcf.CloudBuilder.Model.

I also change the verb reference to VerbsData.Initialize. As far as I know, Initialize is defined on VerbsData in PowerShell's verb classes, not on VerbsCommon. The cmdlet name Initialize-VcfVxRailContext itself does not change. The using for EvteTo.Binding.OpenApi.Serialization appears unused here, and the siblings drop it too, so I remove it. The debug text should name the new target type. The file's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the LorvaRio.Vcf.SddcManager using stay as they are.

The main edge case is Datatype. It is a value-type enum, and _DatatypeSpecified is what tells an unbound parameter apart from the enum's default member. That flag logic must survive unchanged. Callers who pass enum names as strings should still bind, provided the CloudBuilder DatatypeEnum has the same members, which I should confirm. Any scripts or tests that expect the SddcManager type probably need updating.

A test should check three things. The emitted object is a CloudBuilder VxRailContext. An unbound -Datatype leaves the property at its default. The output can be piped into -SimpleAttributes on Initialize-VcfVxRailCustomArrayContext without a binding error.